Under Mono, an unhandled exception on the UI thread closes the whole program. On Windows, the user sees the standard exception dialog and can carry on. The program should behave the Windows way on both platforms. The calibration login should then stop running its own device-number check and message.

Today `CalUserOk_Click` rejects a device number that `short.TryParse` cannot read. It shows "设备编号须为数字！" and returns, and a test pins that message. The main form's comment relies on this: the dialog only closes with OK on a number, so `Int16.Parse` is safe there. The real gap is elsewhere. Nothing in `Main` handles `Application.ThreadException`, so any UI exception under Mono ends the process. I will hook that event and show a `ThreadExceptionDialog`, exiting only when the user chooses Abort. That gives one general path instead of per-field guards.

With that in place, I will drop the login's own check. An empty or non-numeric entry will then throw from `short.Parse` in the ADMIN2/A branch, or from `Int16.Parse` in the main form. Either way it goes through the new dialog. The main form's comment needs rewording to say the parse throws, and the test for the old message goes away.